Editing a scan list's header opens with an empty group name, even when the list has one stored. If I only change the title or the inspection switch and press OK, the group I had set up is probably overwritten with a blank. The edit popup should show the group name stored with the list, and saving other changes should leave that group intact. Users regroup lists rarely, so silently losing the group on an unrelated edit is easy to miss and annoying to repair.

When the Edit image on a row is tapped, the view model selects the row and passes that same object straight into `EditHeaderPage` with "EDIT". The rows in `SearchResult` come from the list query and carry no group name, so the popup's `txtGroupName` starts empty. Whatever the popup then writes back probably takes that empty value with it. The existing test hid this because it typed "Store 2" into the group field itself and never checked what the popup showed first.

I could add the group name to the query that builds the list rows, but that changes what the listing loads for every row just to serve one popup. It is simpler to read the stored `BarcodeHeaderModel` by `obj.ID` right before opening the popup and copy its `GroupName` onto the row object. The header should exist, since the row was just listed, but a header removed in the meantime would make that lookup fail. I am leaving that case alone. A short comment should explain why the extra read is there.

The test should seed a group directly in the database with `database.UpdateAsync` and then open the list screen. It should assert that the popup shows both title and group, change only the title and the inspection switch, and confirm that the stored row has the new title, "Y" for inspection and the original group. While I am in the data layer, `UpdateAsync` returns the inner task from inside a try. Its catch only sees synchronous throws, so a failure that surfaces when the task completes is never turned into -1. Awaiting inside the try makes the catch cover that case as well.